The props database code no longer builds against the SQLite wrapper we now use. Its SQLiteConnection constructor does not accept the storePlatformIndependentNewlines argument that every props and edit-props open passes. The slib alias also still points at vim.Utils, but the helpers it stands for now live under ralveto.Utils. The read-write, read-only and edit-props opens, including creating a new edit DB, need to compile and keep behaving as before. That means the same open flags and DateTime values still stored as ticks, so existing database files stay readable and writable.

Four places in this file open the props databases through SQLiteConnection. The main props DB opens ReadWrite|FullMutex, or ReadOnly|FullMutex on the read-only path. The edit props DB opens ReadWrite|FullMutex when it exists, or adds Create and then runs UserProperties.InitDB when createEdit is set and a user path is given. All of them pass storeDateTimeAsTicks true and storePlatformIndependentNewlines false. The wrapper's constructor now seems to take only the path, the flags and storeDateTimeAsTicks, so the extra named argument is a compile error. Separately, slib is aliased to vim.Utils. The unqualified Utils.EnsureDirectory call inside namespace ralveto suggests the helpers now live at ralveto.Utils, so I am pointing the alias there.

The fix is to drop the newline argument and keep everything else as it is, especially storeDateTimeAsTicks true. Changing how dates are stored would break reading ticks already written to existing files. I don't want to wrap the constructor or add a local shim that fakes the old parameter. The other callers are moving to the same three-argument form in the same pass: the forge DB drops useUTF16Encoding, and the positional true/false calls drop their last bool. One consistent form across the project is simpler. QueryProxy referenced as a nested type of SQLiteConnection also needs adjusting elsewhere.

The open question is newline handling. Passing false meant no newline conversion. I still need to check that the new wrapper stores strings unchanged by default, since a silent conversion would alter multi-line property values. A test should open an existing props DB read-write and read-only, and create a fresh edit DB through InitDB. It should round-trip a DateTime and a string containing CR/LF, and confirm both come back byte-identical.